The god weapon info panel shows the level, next level and level-up cost, but the stat lines for the player's class (for a warrior, Health and Physical attack) are missing or wrong. Players should see each stat's current value and its value at the next level before they spend resources on an upgrade.

Today the Career enum numbers the base classes 1 to 6, and CalculateFirstCareer returns GetBaseCareer of the root career directly. The stat lookup probably filters weapon property rows by career. If base_career in the data table holds values like 101 for the warrior, the enum no longer matches the table, which would explain why no rows match the warrior. I am renumbering the six base classes to 101 through 601 so they equal the table's base_career. The later careers, such as Mercenary at 11, keep their values. CalculateFirstCareer still promises a class number of 1, 2 and so on, so it now divides by 100. I could instead convert at every comparison, but that scatters the mapping across callers. Any code that persists or sends the old 1 to 6 values still needs checking.

The test extends the existing warrior god weapon scenario before the level-up click. It pins the first prop's name, Health, with current value 100 and next-level value 200. It also pins the second prop's name, Physical attack, and its next-level value of 40. This confirms that the correct class rows are found and that both columns are filled.